The version-5 product transfer no longer matches the reworked product save routine, so the products step should be brought in line with it. Products should be saved in one transaction, with progress reported through the product messages rather than a per-batch percentage callback.

Right now the V5 product step calls ProductBusiness.SaveRangeAsync with the context guid, 10, the product list, and then named arguments: updateAccount, groupSt: 1, system and percentageAction bound to transferwaiter.Product.PercentageAction. The comment there describes saving in batches of 10 with group state 1. The save routines are being reworked across the transfer code. The kol save renames its progress argument, and the product-group save swaps rowVersion and percentageAction for tryCount. So the product call needs the same treatment. I pass CancellationToken.None, false, 0 and system positionally, and keep 10 as the try count for the index rebuild. I also update the comment to match.

The local updateAccount value is no longer passed through here, so I still need to check whether anything else reads it. I also need to confirm which parameters the false and 0 map to in the new signature. The product percentage bar will not move during this call, which is why the comment points to the product messages before and after it. A test should check that every product in lstPrd.value is saved into the target context. It should also check that a failing save still shows up in ret.HasError, so the existing error branch still runs.